Our press-handling button misbehaves after a hold. Once a press lasts longer than 600 ms, short taps stop firing OnPointPressCallback, because every later release is still timed from that old press. The long press can also keep acting as if the button were still held after it is released. Every press should be timed on its own, and a long press should only count while the button is actually down.

Right now OnPointerDown records m_firstTime only when it is still the default DateTime. OnPointerUp calls resetTime only inside the MillSecond <= 600 branch. So a release after more than 600 ms leaves m_firstTime in place. The next press does not overwrite it, and from then on the measured span only grows. Taps never fire again. OnPointerUp also never clears isPress. Whatever reads isPress and lastTime to detect a long press, probably a per-frame check, therefore still sees the button as held after release.

The fix is to set isPress to false right after base.OnPointerUp in OnPointerUp and to call resetTime after the threshold check on every release. I could make OnPointerDown always overwrite m_firstTime instead, but clearing on release keeps the "default means no press recorded" rule true, so I also update the comments. A test should check that a tap under 600 ms fires the callback even after a long hold, that a hold over 600 ms does not fire it, and that isPress is false after release.